In the subfield-extraction routine of the Swift parsing code, the local that marks where scanning stops is called nContentLen, but it holds an end index (nIndex + nLength clamped to the content length). That misleads readers. It should be renamed so the name matches its meaning, with no change in behaviour.

The routine builds a StringBuilder for the subfield and computes a stop position for the scan. When nLength is int.MaxValue, it uses m_sContent.Length. Otherwise it uses Math.Min(nIndex + nLength, m_sContent.Length). The while loop runs while nIndex is below that value. The EndsAtDoubleSlash check also uses it to confirm that nIndex + 1 is still inside the range before it looks at the next character. The value is an exclusive end offset and matches the content length in the unbounded case, and otherwise only when the range reaches the end of the content. Calling it nContentLen suggests the whole string's length, which makes the bounded path and the lookahead check easy to misread.

I'm renaming it to nEnd, and only the four uses inside this method change. No comparison, bound or branch changes, and the overflow special case stays as it is. A separate helper for computing the end isn't worth it for two lines. Existing tests of bounded and unbounded extraction, and of double-slash termination near the range end, should still pass unchanged.